Printing reports under Mono is broken. On Mono the text of a printed report is not placed where the shapes are, because the printer surface does not apply the page unit and resolution to text the way it does to lines and boxes. Text and graphics drift apart on paper. Also, opening a report for printing can fail outright, because asking the printer settings for measurement graphics throws NotImplementedException on Mono. Printed pages on Mono should match what the editor shows on screen, with text and shapes in the same places, and printing should not crash.

OnPrintPage now wraps e.Graphics directly in a HybridGraphics in print mode and draws the page layout onto it. It advances pageCounter and sets HasMorePages by comparing the counter with the layout's nPages. Under Mono that graphics object is a PostScript surface in points. The shapes honour the page unit and scale, but the text is placed without them, so the two do not line up. Separately, MetricsGraphicsCreator builds its measurement HybridGraphics from PrinterSettings.CreateMeasurementGraphics(), which Mono does not implement and which throws.

Fixing text placement in PostScript would mean adjusting every text call per platform. I would rather avoid the printer surface's quirks altogether. The editor already draws the screen correctly through bitmap-backed GDI+, so I will render the page into a Bitmap sized from PageBounds (hundredths of an inch) times the printer's DpiX and DpiY, with its resolution set to match. I clear it to white, because a new bitmap is transparent. I draw through the same HybridGraphics, flush, and then DrawImage the bitmap into e.PageBounds. The counter and HasMorePages logic stays the same. The cost is a large bitmap per page at high DPI and raster rather than vector output on all platforms, which I accept for correctness. The integer truncation of the size may lose a pixel at most.

For measurement, I catch NotImplementedException and fall back to Graphics.FromHwnd(IntPtr.Zero), the screen graphics the editor uses without a printer. PageScale and the millimetre PageUnit are still set afterwards either way. A test should check that the bitmap dimensions follow the DPI, that text and rectangles coincide on printed output under Mono, and that creating metrics graphics no longer throws.